FirstPersonArms.Build converts the shooter's team to an int and back through a pair of casts just to choose the sleeve colour. That makes the arm-building code harder to read than it should be. Keep the team as the Team enum from start to finish, so the sleeve and cuff colours come out exactly as they do today.

Right now Build pulls the team off the source's Unit component, casts it to byte and stores it in an int, falling back to (int) Team.None. Then at both SleeveColor calls it casts back with (Team)(byte)team. The round trip changes nothing, since the value only ever started as a Team. It is noise that hides what the code does and makes a reader wonder whether some narrowing is meant. The fix is to declare the local as Team, assign unit.Team or Team.None directly, and pass it straight to SleeveColor for both the sleeve material and the cuff colour. A plain (Team) cast on the existing int would also work, but it would keep the needless integer form.

The null-source and missing-Unit paths still fall back to Team.None, so the colours stay as they are. The same redundant (byte) step sits in enum casts elsewhere, for GunslingerClass, RequestKind, CapturePointId and DistrictId, and I am dropping those too. A quick check is that arms built for each team, and for no team, get the same sleeve and cuff colours as before.